In the appointments list, if opening the appointment edit view or saving a record throws an error, the screen stays stuck busy and taps are ignored until the user leaves. Also, local reminders get rebuilt several times for a single appointment update. Both should behave normally.

NavigateAppointmentEditView and the save command handler each set IsBusy and IsClicked while they work, and the catch blocks only log through EventLogHelper. When an exception is thrown, those flags are never cleared, so the busy indicator stays up and the IsClicked guard blocks every later tap. I'll reset both flags in each catch block. A finally block would be an obvious alternative, but the success paths probably keep the flags set while navigating away or handle them in their own way, so I'll touch only the failure path and leave that timing alone. This still needs a look.

The "OnAppointmentUpdated" subscription on Application.Current is registered every time this setup code runs, and nothing removes it. So each visit adds another handler, and LocalReminder.UpdateAll runs once per stacked handler. Calling MessagingCenter.Unsubscribe for the same sender and message right before subscribing keeps exactly one handler. Tests should check two things. After a thrown exception in either command, IsBusy and IsClicked are false. After repeated initialisation, one message triggers a single UpdateAll.